The protocol node code that handles extended result arrays is hard to read. Nearly every branch first stores its condition in a throwaway boolean (flag, flag2 and so on) and then tests that variable on the next line. The real condition sits one line away from the decision it controls, which slows review of already delicate protocol-version logic (150068 versus 150069, action 1077). I want the conditions written directly where they are used, with behaviour exactly unchanged: same serialized bytes, same lengths, same parsing, same trace output. The same cleanup is wanted across the related comm classes.

Today almost every decision in this class goes through a two-step pattern. A local boolean with a meaningless name is assigned an expression, and the next statement is an if on that local. Each local is used exactly once and never reassigned. This happens in getSerializedLength, getSerializedContentLength, loadNbElements, the serialize loop, setOneExtendValue, load, both describe methods, serialize and setExtendValue. The trace guards, such as pTraceThisExtendOn && pTracer.traceLevelFilter(9), are the most frequent case. The version gates on pRemoteProtocolNum and pActionId are the ones where the indirection hurts most. The naming tells a reader nothing, and it is unclear why the code was ever written this way.

The need is readability, not a bug fix. The wire format rules are subtle. From 150068 on, action 1077 writes two leading zero ints. From 150069 on, the count becomes an int instead of an unsigned short. Reviewers must match these branches in serialize, load and getSerializedLength. When every condition is one hop away behind flag4 or flag5, that matching is error-prone. Putting each expression straight into its if makes the three methods line up visibly.

The fix is to fold each single-use boolean into the if that consumes it, with no other change. I could have given the locals descriptive names, such as isTraceOn or hasExtendHeader. That would keep the extra lines and still leave the reader to look up the definition, and the expressions are short enough to read in place. I could also pull the repeated trace guard into a helper. That changes structure beyond this cleanup and touches call shape in many files, so I leave it. In the load loop, the early exit is written as a negated test, so I keep it as !(num4 > 0) rather than rewriting it to num4 <= 0. That keeps the transformation purely mechanical and easy to verify, even though the two forms are equivalent for an int.

Equivalence needs a moment of care. Each folded expression is evaluated exactly once, at the same point, in both forms. The && operators still short-circuit, so traceLevelFilter is still not called when pTraceThisExtendOn is false. None of the locals is read after its if, so removing them changes no later logic. getSerializedContentLength keeps its cache check on pSerializedContentLength == 0, so the memoisation is untouched. The is-checks in setOneExtendValue and setExtendValue keep their order. The cast to CNodeArgTblResu on the old-node branch is left exactly as it is.

The same pattern appears throughout the comm code: the pool thread class, the sequence watcher, segment stream handling and the server action runner. I apply the identical mechanical edit there so the codebase reads consistently. I leave comments, trace method names and message texts alone. In those other files, the null check on pTracer in stopRunning has to stay inside the folded condition, ahead of traceLevelFilter, so the short-circuit still protects it.

Since behaviour must not move, the tests should pin the observable output. Serialize a node for protocol numbers just below 150068, at 150068 and at 150069, with action 1077 and with another action. Include arrays containing null entries. Assert the exact byte sequence and that getSerializedLength matches the bytes written. Load those streams back and check pNbElement and the number of values actually built, including a zero length field, which resets the count. Finally, run with tracing on and off and confirm that the same trace entries appear only when the level filter passes.